The hangar screen's tests cover reordering and switching machines, but several things players rely on are not checked at all. Deploying when both machines are complete should save and move on to map selection. Deploying with a part missing should say which part is missing and stay in the hangar. Pressing back should first close an open panel, and only then save and return to the main menu. The tutorial hints for research, changing machine and exchanging credits should follow what the save says. Without tests, a regression in any of these flows would go unnoticed.

The hangar test class already has the pieces I need. `Open` builds the screen and can take a setup callback and a wait time. `Press` fires a named handler, `Box` reads the current message box, and `C<T>` finds a component by path. `SaveData.Instance.Load()` gives every test a known starting save. So each new flow can be a short scenario: prepare the save, open the hangar, act, then check the loaded level name and whatever the save holds after a reload.

For deploy, the point is to prove that a save happens before the level change. I set Gold to 999 after `Open`, so the value can only persist if the deploy path writes it. I then reload and check that 999 survived, and that `Application.loadedLevelName` is "mapselect". The failing case clears the FCS on the second machine by setting `fcsIndex` to -1. The message should be the general body key and the FCS key joined by a newline. After a second of waiting, the level must still be "hangar". That pins both the wording and the fact that nothing moves on.

Back is driven by the escape key, so I need a small helper that holds "escape" down for one frame, releases it, and waits. I open the shop first, which needs a ShopItem table row registered so the panel can build. After one escape, the shop's `UIPanelAlphaEx` alpha should be 0 and the level still "hangar". Only then do I change Points and press escape again. That ordering matters: if the first escape had already left or saved, the test would catch it, and Points changing after the panel closes proves the save comes from the exit itself.

For hints, I read each hint's panel alpha through a small helper over `UI`. The research and exchange hints live under TutorialRoot, while the change-machine hint sits under Camera/Panel/ChangeMachRoot. I give `Open` a longer wait of 3 seconds so the hint fades can finish. With 200 points, research and change-machine hints should show and the exchange hint should not. For the exchange hint, I turn off `NeedTeachChangeMachine` and push `LastPlayTime` back two days. The exchange hint should then show and the other two stay hidden; the research hint is probably hidden because the default points are too low. I use two days rather than exactly one to stay clear of the boundary.

The exchange case also checks that `TeachExchangeCreditsCount` becomes 1. That shows showing the hint is recorded, not just displayed. Nothing outside the test file should need to change, apart from store and exchange tests that build on the same base.